Two problems show up in the race scene. First, turning music off in the menu's settings does not last: when a run starts, the game music plays again as if the setting had never changed. Second, a crash ends the run with no way back, even though the game is supposed to offer a revive through a rewarded video. Game over should show a "Watch a video to keep going?" offer; watching it should resume the run with the score kept. The text driver also needs a "speed X" line that sets the car's forward speed, so races can be scripted.

Right now Menu() and Race() each build their own AudioMixer("On", "Off"), and their sound sources are routed through it. The music button in the settings switches the snapshot on the menu's mixer. When the race scene is built, its sources get a brand-new mixer in its default state, so the player's choice is lost at the scene change. The mixer's state belongs to the game, not to a scene.

I'll move the mixer into one static field on the scenes class and have both builders use it. I'll create it in the start routine right after Engine.BuildScene is set, not in a static initializer, because that routine runs for every fresh game, including each test. That way a snapshot switched in one test can't leak into the next. Making the mixer static once for the whole process would be simpler, but it would lose that isolation. A test should switch music off in the settings, go back, press start, and check that the gameMusic source's mixer has "Off" as its current snapshot.

The revive work is mostly in UIManager, which now needs a panel, a text, a watch button and the car's body ColliderManager. Its Start writes into rebornText and watchBt and adds a listener to watchBt, so Race() has to build all of them or Start will fail with a null reference. I'll create rebornPanel inactive, put the label and the button under it, and keep the result of Part(car, Body) in uiManager.car, since Revive calls car.Reborn() on it. The test reads "watchBtLabel", so Btn probably creates a child label under that name when no caption is given. I still need to check that.

For scripting, Input gets a two-word "speed X" line. It finds "Car", takes its Rigidbody2D and sets only the x velocity, keeping y so a jump or a fall isn't flattened. I put it after the three-word Touch branch and before the '=' branch, so it can't be mistaken for either. If someone types it outside a race, Find returns null and the call throws. The driver's loop already catches exceptions per line, so that is acceptable. The doc comment on Input should mention the new form.

The revive test should drive a crash with no boost. It checks that the pause panel, the reborn text and the "Watch" label appear, then clicks watchBt. After that it checks that both panels are hidden, the state is back to Run, the time scale is 1, and the score, coins and timesUnityReborn are as expected. A second hit right away must not end the run. After the protection runs out, a further hit must bring back game over with the offer shown again.